On the phone, opening a title's details sends a rating the user never gave. When the rating bar shows the average, the app treats that value as the user's own rating. Only a change the person makes on the rating bar should be published.

Today OnRatingBarChange publishes a SetRatingMessage whenever the user has no rating yet, or whenever the bar's value differs from ViewModel.Rating. That check was meant to stop a feedback loop when OnRatingChanged sets the bar in code. It cannot tell a programmatic set from a touch. When the details open and the bar is filled with a value, perhaps the average, and the user has no rating, the first condition is already true. So a rating is sent that nobody chose. Comparing values more carefully won't fix this, because the real question is who caused the change. RatingBar.RatingBarChangeEventArgs carries FromUser, so I'll change the handler's signature to take those args and publish only when FromUser is true. The existing truncating cast stays, and UpdateRatingVisibility still runs on every change. The subscription probably needs a check to confirm it still matches the new signature.

The phone branch of the test should pin this down. It should open the details and wait until "rating 4/5" shows. After a short pause, it should assert that the user's ratings are still "[]". Only then does it set the bar to 3 and expect that rating to be sent.